The room list items still reach the sound and lobby managers through the oddly named generic accessor `RenteZo<T>`. Every call site should use the project's standard singleton accessor instead. That way this item, and its siblings across the lobby pages, read consistently and follow one convention.

Today `_OnClickPlayItemButton` plays the button-click sound and calls `EnterRoom(mGameID, mRoomID, -1L)`. It reaches both managers through `RenteZo<SoundManager>.GetInstance()` and `RenteZo<LobbyManager>.GetInstance()`. The name `RenteZo` is unclear. The sibling room items, the point-game root and other pages all reach the same managers the same way. So this is a codebase-wide rename to `MonoSingleton<T>`, not a local fix. I swap only the accessor. The sound path, the arguments and the `-1L` third argument stay exactly as they are.

I'm keeping the `GetInstance()` call shape rather than adding a wrapper or caching the instances per item. That keeps behaviour identical and the change mechanical. Before switching, I'll check that `MonoSingleton<T>` exists, exposes `GetInstance()`, and that each manager type satisfies its constraints. Every remaining `RenteZo` reference needs converting, including nested ones like `LocManager` inside `PlayEffect` arguments, so the build stays consistent. A test should confirm that clicking still plays the effect and requests the same room with `-1L`.